When the last enemy's breach uses up the defence count, the continue window opens. After the player continues, the stage then sits there with no enemies left and never ends. A continue that leaves no enemies to fight should count as clearing the stage. The result window should open and the clear should be recorded.

Continue() revives every player and pushes the enemies back. It resets defenceNumber to stage.gameover_count and clears continueFlag and stop, and then play simply resumes. If the breach that spent the defence came from the final enemy, totalenemy is already at zero. Nothing is left to trigger the clear, so the stage hangs. The clear check probably runs where enemies are defeated, not where they breach. Rather than reworking the breach path, I check totalenemy <= 0 at the end of Continue() and call GameClearAnimation() there. That way resuming with an empty field leads straight into the clear.

A test should run stage 5 on Easy with two continue points. It should continue twice when the window opens, then assert totalenemy is 0, the result window appears, and stageClearTotal is 1. Alongside this, revived players need their sprite re-enabled. Bullets that reach the bottom need to deactivate so they free their pool slot.